In CRC_CCITT, the bit-processing helper OneByte takes a parameter called width, while the class also has a _width field that holds the CRC register width. The two names are easy to confuse when reading or changing the loop. The parameter should be renamed to reflect its meaning, with no change in behavior.

OneByte computes hibit from this._width - 1, the CRC register's top bit. Its loop, though, runs for the parameter width and picks data bits with Bitmask(width - 1 - i). So the same word means two things in one method: the field is the register size, and the parameter is how many bits of the input byte to shift in. Someone reading hibit next to the loop could easily think they share a limit, or "fix" one to match the other. I am renaming the parameter to bits and updating its two uses, the loop bound and the mask index. This keeps the logic exactly as it is. I am choosing a rename over dropping the parameter and hard-coding a value, because callers may pass different bit counts.

Callers that pass the argument by position need no change. I still need to check that no caller uses the named argument width:, since that would stop compiling. Existing CRC test vectors should give the same results before and after, which confirms nothing changed.